When a database is created with an empty string as the backup file, rather than null, the creation step treats it as a request to restore. It does not create an empty database. If the restore then throws, nothing reports the failure and the button stays disabled, so the user is stuck with no message. An empty backup-file value should behave exactly like no backup file. Any error that escapes the background work should surface as a database-creation failure with its message, so the UI can recover.

In myWorker_DoWork, createEmptyDatabase is computed as not insertDemoData and cbakFile == null. Later the restore block runs whenever cbakFile != null. The existing comment already notes the inconsistency: other checks use IsNullOrEmpty. An empty string is therefore not treated as an empty database, yet it does start ctrlDatabaseRestore and PerformRestore with no real file. I'll switch both conditions to string.IsNullOrEmpty(cbakFile) so that null and "" take the same path. Only a named file triggers a restore. The comments need rewriting to match.

The second problem is that exceptions from PerformRestore, or anything else in DoWork, escape the worker. No RunWorkerCompleted handler is wired in the constructor, so BackgroundWorker finishes silently with an error, no end handler runs and the button stays disabled. I could wrap the restore call in try/catch, but that only covers one path. A completion handler catches every unhandled exception from DoWork in one place. So I'll subscribe MyWorkerRunWorkerCompleted next to DoWork and ProgressChanged. When e.Error is non-null it sets errorMessage from e.Error.Message and calls OnDatabaseCreationFailed(sender, e). The handler deliberately does nothing when Error is null, so the normal success path stays as it is. I should still check that OnDatabaseCreationFailed accepts those arguments and re-enables the UI. It probably does, since it is presumably the existing failure path.

Tests should pin down three things. An empty cbakFile with insertDemoData false creates an empty database and never constructs the restore control. A non-empty cbakFile still restores. An exception thrown inside the worker leads to the failure handler with the exception's message in errorMessage.